The auto-chart scheduler has several faults. Hourly schedules with no stored time never run. With Monday as the first day of the week, a Sunday picks the following week instead of the current one. Month, quarter and year ranges can start in the wrong month when today's day number is larger than the target month's length. Each start request and each finished pass adds another schedule loop that runs alongside the others. A failed schedule write can throw a second exception and skip the run-now check. Schedules should fire once, at the right times, over the right ranges.

The write of a new schedule sits in a try whose catch reads ex1.InnerException.InnerException. If either inner exception is null, that throws a NullReferenceException. The outer catch then logs it as Error59, and everything after the inner catch is skipped, including the check on whether the new schedule has to run straight away. I want the inner catch to log Error59 itself with ex1.ToString() and let execution fall through, so the run-now check still happens.

The bigger problem is concurrency. StartExistingFile, StartAutoChartService and SetSerialize each start a BackgroundWorker running BackobjAutoChart_DoWork. The completion handler starts another one whenever XML files exist, so these chains multiply and several loops walk the same schedules at once. One option is to stop starting workers at those call sites, but the restart-on-completion path is what keeps the loop alive after a failure in the outer catch, and I don't want to lose that. Instead I'll add a static int flag and take it with Interlocked.CompareExchange at the top of DoWork. A worker that finds the flag already taken sets e.Cancel and returns. The completion handler checks e.Cancelled and starts nothing in that case, so only the one live chain continues. The flag is cleared with Interlocked.Exchange in a finally on the outer try, so an exception in the pass still releases it. New files are then picked up by the running loop on its next pass rather than immediately. The service test's wait has to stretch to cover up to one interval of iIntervalTime, which is 60000 ms.

For hourly schedules, the comparison against DateTime.Now sits inside the block that parses a stored DailyTime. When DailyTime is empty, nothing is compared and the schedule never fires or gets a next time. I'll move the comparison out of that block and make it less-than-or-equal, so an unparsed dtnow leads to an immediate run. I still need to confirm what dtnow is initialised to, because the immediate run for an empty time depends on that value not being later than now. The firing path then sets the next time to now rounded down to the minute plus HourlyTime minutes, which is what the test should assert for a schedule stored with an empty DailyTime.

The week calculation for a Monday-first culture uses AddDays(-intDayOfWeek + 1). For Sunday, DayOfWeek is 0, so that becomes +1 and lands on the next Monday. The offset back to Monday is (intDayOfWeek + 6) % 7: zero for Monday and six for Sunday. This pattern appears in three places and all three need the same fix. The Sunday-first branches are left alone.

The month, quarter and year starts are computed by AddMonths followed by AddDays(-(dtCurrentDate.Day - 1)). AddMonths clamps the day to the target month's length, so trimming by today's day number can overshoot into the previous month. Going back from a 31st into a 30-day month is one example. Trimming by dtpast.Day - 1 always lands on the 1st of whatever month AddMonths produced. There are four such sites: the year case, two quarter cases and the default quarter branch. I'll rewrite the comments that currently describe the wrong behaviour as if it were intended.

Tests should pin down two things. First, a Sunday FromDate under en-GB, which starts weeks on Monday, gives a week beginning on the preceding Monday; the test has to restore the thread culture afterwards. Second, an hourly schedule with an empty DailyTime ends up with a next time about 30 minutes ahead. The existing month, week and last-month expectations should stay unchanged.